The player's map list stores every area as a plain map, so overworld and secret areas cannot keep their own state, such as the seconds left on a resupply. The adventure code also needs the level of the map the party is in or was last in.

Right now AddIfDefined makes a plain Map for every type whose MapData has a non-empty mapName. The adventure side needs more per area. Overworld and secret areas each keep a resupplyTimeLeft, and the map screen converts an area with ConvertToOverworld or ConvertToHiddenMap. Those conversions are plain casts, so they return null unless the stored object really is the subclass. The fix therefore has to happen where the list entries are built. Converting later would only ever get null back.

I'll keep the early return for undefined levels, then build an Overworld for MapType.overworld, a HiddenMap for MapType.secret, and a plain Map for everything else, tunnels and infinity included. I'm also adding a public curMapLevel field for the level of the map the party is in or was last in. Saved games probably store Map objects, so loading may not bring back the subclasses, and that needs a look. A test should check that a fresh PlayerMaps holds Overworld and HiddenMap instances, that both conversions return non-null for them, and that undefined levels still get no entry.